The building view code compares building type IDs against bare numbers (104, 102, 122, 121, 800, 138, 155) for its depth adjustment and for deciding which buildings are animated. Nobody can tell which buildings these are. The checks should name the building types, so they are readable and stay correct if IDs are ever revised.

Two spots in this view hardcode type IDs. The depth update adds one to Building.Depth when Context.Building.Value.TypeId is 104 or 102. GetIfShouldBeAnimated returns true for 122, 121, 800, 138 or 155. The comments only say "these type ids", so a reader has to look the numbers up elsewhere. I'll use the named members of BuildingTypeId instead. From the names it looks like 104 is the titanium shaft and 102 the uranium mine. The animated set is probably gun turrets, detectors, extractor rig, industrial radar and hero building.

I'm not adding a new set or lookup table. The logic and the order of the checks should stay exactly as they are, and only the literals change. I still need to confirm that each BuildingTypeId constant really has the value it replaces. Mapping 121 and 122 the wrong way round would be easy to miss, because they sit in the same or-chain. A test should check that GetIfShouldBeAnimated returns the same results as before for those five IDs and for a neighbouring ID. It should also check that the +1 depth applies only to the titanium shaft and the uranium mine.